The nullable-enum property wrappers for the IFC entities write their has-value flag and default result using redundant explicit int casts on integer literals, such as (int)(1) and (global::System.Int32)0. This clutters the generated bridge code. The wanted outcome is plain literals everywhere, consistent across wrappers, with identical behaviour.

In the PredefinedType getter for IfcConstructionMaterialResourceType4X3, the code reads the nullable enum and sets *argResHasValue to 1 or 0 depending on HasValue. It then seeds argResV with 0 before copying in the enum's int value when one is present. The literals are already int, so casting them to int does nothing. Writing plain 1, 0 and 0 compiles to the same IL, and argResHasValue stays an int pointer. Behaviour does not change: a failed cast still throws before the flag is written, and 0 stays the placeholder when there is no value.

The sibling wrappers use the same pattern in several spellings: (int)(1), (global::System.Int32)1, and the one-line form with (int)1. I want them all simplified the same way so the code reads consistently. The explicit cast on argRes.Value stays, because it is a real enum-to-int conversion. Existing tests of the flag and value round-trip should pass unchanged, and I should still check that the remaining wrappers compile.